The tank-sequencing checks in the per-frame update are hard to read. Each condition casts the result of GetComponentsInChildren to System.Array before reading its length, and the spacing around && and ! is cramped and uneven. I want the four conditions to read cleanly and consistently so the next person can follow the sequence logic quickly. Behaviour must stay exactly the same: each tank still enables the next one once its mesh colliders are gone.

Each of the four checks asks whether tankArray[i] has no active MeshCollider children and tankActive[i] is still false. If so, it activates tankArray[i+1] and sets the flags. The conditions wrap GetComponentsInChildren(typeof(UnityEngine.MeshCollider)) in a System.Array cast before reading Length. That overload already returns a Component array, so Length is available directly and the cast is noise. I'll drop it and put normal spacing around && and !. The expression still evaluates the same length against zero, and the order of the && operands doesn't change, so behaviour is identical.

I could go further and fold the four near-identical blocks into a loop over the array. The bodies differ, though: the first one prints tankActive[1], and the last block's body is only partly visible to me. A loop would change structure as well as style, so I'll leave the blocks as they are and only tidy the conditions. The comment about inactive objects still holds. The call still uses the default includeInactive of false, so colliders on disabled children aren't counted. No other code needs to change. A test, if one exists, only needs to confirm that destroying all colliders under one tank activates the next tank exactly once.